The JSON helper fails on two kinds of ordinary data. A string value containing an escaped quote (\") breaks splitting, so fields and array items get cut in the wrong places. A null field on an object is not written out as null. Both should work correctly.

In the serializer, the loop over fields turns numerics into float, strings into strings and bools into bools. A field whose value is null matches none of those `is` checks, so it never reaches the string branch. Including `lval == null` in the string check and casting to string stores a null entry. That should probably come out as JSON null, though the writer still needs a look to confirm. In `_Split`, every `"` toggles `sulp`, so an escaped quote inside a string ends the string early. Any delimiter after it can then split the text wrongly.

I'm adding an `esc` flag. A quote only toggles `sulp` when `esc` is false. `esc` is set only inside a string, on a backslash that is not itself escaped, so `\\` followed by `"` still closes the string. This is simpler than going through the text first to remove escapes, and it keeps the single pass. A test should split text containing `\"`, `\\"`, and a comma or brace after an escaped quote, and serialize an object that has a null field.